In arcade mode, an exploding prop's blast hits every prop within range, including props the ball has already broken and hidden. Those props get hit a second time, scoring again and replaying their hit sound. A single hit on the 100 prop followed by the explosion ends up scoring more than it should. A prop that is already broken and hidden should be left alone by a later blast, and each prop should score only once.

The explosion loop in ArcadeProps walks BaseballGame.Instance.ArcadePropsList. For every prop whose squared QuickDistance to explosionPosition is under explosionRange squared, it marks the prop breakable unless it is UNBREAKABLE, then calls ObjectHit. There is no check on whether the prop was already hit. A comment there even says hidden props in range are still hit and score again. Breaking a prop hides its renderer, so I can use renderer.enabled as the "already hit" signal. I'll add it as the first condition in the range check, which also skips the distance math for dead props. I considered a new per-prop flag, but the renderer state already exists and needs no extra bookkeeping. The old comment goes, and the squared-distance comment gets a note about hidden props. The blast's own prop is probably still enabled when it explodes; that needs a look so the blast doesn't skip itself.

The test uses arcade mode. It places an Arcade_100 prop in the ball's path and an exploding prop nearby, within blast reach of the first. It swings and waits for the blast prop to hide. Then it checks that the first prop stays hidden, that Arcade_Hit_Medium plays exactly once, and that the final logged score is "Arcade score 200". It also checks that no exceptions were raised.